The controller has no per-entity-type read check: whether the current user may read nodes of a given C4 entity type cannot be decided, and the existing domains check needs a repository-right lookup to work. Types that have no repository read right should stay visible to everyone.

The controller already checks domain access by calling HasRepositoryAccessRule(activePermissions, C4RepositoryAccessRule.DomainsReadRight). There is probably no such helper in this class to back that call, and there is no way to ask whether a C4NodeEntityType is readable. I plan a thin private wrapper over Permission.IsPermitted so every repository-right check goes through one place. On top of it goes an entity-type check. It asks C4RepositoryAccessRule.ReadRightFor for the matching right and only consults the permissions when a right comes back.

The edge case that matters is a type with no mapped right. Such a type must count as readable, not denied. So I treat a null result from ReadRightFor as "no restriction" rather than as "no access", using an "is not { } right" pattern. I still need to confirm that ReadRightFor returns a nullable PermissionObjectTypes. Tests should check three things. An unmapped type is readable even with an empty permission list. A mapped type is readable only when its right is granted. The domains check behaves as before.